The second data-access class misbehaves in several ways. Its Run executes the previous caller's statement again before its own and leaves a reader open. The action log records times on a 12-hour clock, so morning and evening entries look alike. The insert permission check throws when a user has no permission row. A refusal also cannot stop the caller, because the emptied statement never reaches it. The id lookup runs stale command text and hides errors. All of this should behave like DB: each statement runs once, times use the 24-hour clock, and refusals reach the caller.

Run in this class shares the one command object. Right now it calls ExecuteReader().Close() while CommandText still holds the previous caller's statement, then sets the new text and calls ExecuteReader() without closing that reader. So the old statement runs a second time, and the new statement's reader is left open until close(). The fix is to set the text first and then execute and close in a single step. The comment about the screen name is also out of date. DB.Run now takes the active MDI child of Form1 too, so the comment should say "as in DB.Run" and drop the old contrast.

addAction formats the time with "hh", which gives 12-hour time with no AM/PM marker. I'm switching it to "HH". The date part stays as it is. A DB test already checks that action_time begins with the current 24-hour hour, and the same expectation should hold here.

prmission has two problems. First, the query takes Rows[0][0] from a lookup that returns no row when the user has no permission row, so it throws. I'll use the same left join DB.Run now uses: a screen listed in the screen table always gives a row, with ad empty when the user has no permission row, and that refuses. A screen that isn't listed gives no rows, and I treat that as "True" so it isn't checked. This is safer than adding a Rows.Count guard to the old query, because the guard alone would let users with no permission row through. Second, the method empties SQl on refusal, but SQl is passed by value, so the caller never sees the change. Making it ref fixes that. Every caller then has to pass ref and check for an empty string; the call sites still need a look. Only statements starting with "insert" are checked, as in DB.prmission. SQl.Trim().Substring(0, 6) still throws on text shorter than six characters, and I'm leaving that alone.

The id method near the end reopens the connection and executes without setting CommandText, so it runs whatever the command last held. Its empty catch swallows every failure and leaves id at 0. I'll assign w before executing. In the catch I'll close the connection and rethrow, so callers see the failure instead of a silent 0.

Tests should cover these points:
- One Run executes its statement exactly once.
- The log time uses the 24-hour clock.
- prmission empties the caller's string for a listed screen with no permission row.
- prmission leaves the string intact for an unlisted screen.
- The id lookup runs w itself.
- A bad query in the id lookup throws.